In the logging helper, the private method that joins two log messages names its second parameter `message2`. That name is unclear next to `message`. It should get a descriptive name, and the logging behaviour must stay exactly as it is now.

`CombineLogMessages` takes `message` and `message2`. If the first is null or whitespace, it returns the second alone. Otherwise it returns the first, a space, CRLF, a space, and then the second. The numeric suffix says nothing about what the second argument is. I am renaming it to `secondMessage` so it reads as a partner to `message` and matches the comment, which already says "the second". I am keeping `message` as it is, because renaming both would mean touching more lines for little benefit.

The method is private and its arguments are passed by position, as at the version-logging call site. Any other callers inside this class probably pass arguments positionally too, but that is worth a quick check for named arguments. The body is unchanged apart from the identifier: the blank-first-message branch and the separator text stay exactly the same. Existing tests, if there are any, should keep passing. The cases worth keeping covered are a blank first message returning only the second, and two non-blank messages joined with " \r\n ".